The Bose profile (QC45 and QC Ultra Headphones 2nd Gen) still speaks the old device vocabulary: brand-specific noise mode names, support levels such as Confirmed and Likely, a singular headphone form, and capability names like Battery, Charging, NoiseControl, WindReduction and Cnc. The Sony/AKG and AKG Hybrid profiles and the Sony controller have moved to the shared names, so Bose no longer matches them and will likely stop building. Bring Bose onto the same names. Keep its behaviour: the same Quiet and Aware labels, the same evidence text, and noise control offered only once confirmed.

Right now the Bose profile builds two noise options that are keyed by NoiseControlMode.Quiet and NoiseControlMode.Aware, both marked CapabilitySupport.Confirmed. Its Form is DeviceForm.Headphone. Its capability set marks Battery as Confirmed. It marks Charging, WindReduction, Cnc and Equalizer as Unsupported. NoiseControl depends on NoiseConfirmed: Confirmed when true, Likely when false. The other brands now use the shared enums: NoiseCancellation and Transparency for modes; Supported, Unknown, Unsupported and Experimental for support; BatteryLevel, ChargingStatus and NoiseCancellation for capabilities; DeviceForm.Headphones. Bose is the odd one out.

Each old name maps straight across. Quiet becomes NoiseCancellation and Aware becomes Transparency. The user-facing "Quiet" and "Aware" labels and the NoiseMode_* resource keys stay, so the UI still uses Bose's own terms. Confirmed becomes Supported. For the unconfirmed noise case, Likely becomes Unknown, which is what the AKG Hybrid profile uses before a probe runs. Experimental is wrong here because Bose has no opt-in step. Battery, Charging and NoiseControl become BatteryLevel, ChargingStatus and NoiseCancellation, each keeping its evidence text. Equalizer keeps its name and stays Unsupported. I could add Bose-specific enum members, but that would split the shared vocabulary again, and the Sony controller already range-checks modes against Transparency as the last mode.

The awkward part is WindReduction and Cnc. Neither has its own counterpart. I am folding both into NoiseCancellationLevel as Unsupported, keeping each note text. That means two Set calls on the same key, so I need to check how the builder treats a repeat, and which note ends up visible. The doc comment on the options getter still mentions "Likely", and that wording probably wants a look. DeviceForm.Headphones also matters beyond display: the Sony controller picks its battery type from it, so other code that checks Form probably needs checking too.

Tests should pin down a few things. With noiseConfirmed false, NoiseCancellation must report Unknown and no options are offered. With it true, it reports Supported, and the two options carry NoiseCancellation and Transparency with the Quiet and Aware labels. BatteryLevel must be Supported. ChargingStatus, NoiseCancellationLevel and Equalizer must be Unsupported. Form must be Headphones for both models, and ModelId and DisplayName must stay unchanged.